The screen tests log in through MdiMain in several hand-copied ways. One helper only logs in as staff. Another, kept in the result tests' row module, logs in as any user and clicks a toolbar button. Other tests repeat the same dialog-filling steps inline. I want one shared way to log in as any seeded user, with an optional toolbar button press, that every screen test uses. Login steps would then live in one place and stop drifting apart between test files.

Today the result tests call LabRows.LogInAndClick. It lives in the LabRows module next to the visit-seeding helpers. It registers a DlgLogin handler on the ModalDriver that fills txtUserName and txtPassWord with the user name and presses btnSubmit. It then shows pMain, clicks the given ToolStripButton and calls Application.DoEvents. ScreenHelper has a near twin, LogInAsStaff, which hardcodes "staff" and clicks nothing. The lab, options and doctor tests inline the same steps with "staff" or "admin". The report tests borrow LabRows.LogInAndClick from another test file. The logic is the same everywhere, but it sits in the wrong module and is copied several times.

I'll fold it into ScreenHelper as a single LogIn that takes the user and an optional button. ScreenHelper already says it holds the steps the screen tests share, so that is where this belongs. Making the button optional covers the callers that only log in, like the patient and doctor screens that read ActiveMdiChild, and also the ones that open a screen from the toolbar. That beats keeping two overloads or leaving LogInAndClick in LabRows. The order must stay the same: show the main form, click the button only when one is given, then DoEvents. That keeps the child form present once the call returns.

Here, both result tests switch to LogIn with their user and TsbResult, and the old helper is deleted from LabRows. The report, lab, options, doctor, appointment and patient tests need the same switch. No new test is needed. The existing screen tests should still pass unchanged, which shows the shared helper keeps the old behaviour for both staff and admin, with and without a button.